The same test steps are copied into many test classes: hosting a LAN co-op game from the start menu and reading the join code, joining with that code, and reading the `world` print out of the game's output. When the menu flow or the print's markers change, every copy has to be edited by hand. These steps should live in one shared place, and the tests should keep their current behaviour.

Right now WorldTests has its own static `World(GameProcess)`. It sends "world", waits for "----- end of world -----", and cuts the output from the last "----- world -----" up to that end marker. Its multiplayer test also spells out the host sequence (MULTIPLAYER, LAN: OFF, HOST GAME, then take the text after "Join code: ") and the guest sequence (EDIT CODE, type the code, enter, JOIN). Nearly the same code sits in several other test classes. One of them also waits for the start marker first, and its copy splits the result into lines.

GameProcess already holds shared helpers such as ReadyUntilGo, so instance methods for hosting, joining and the world print belong there. In this file I keep the local `World` as a one-line forward to `p.World()`, because WaitWorld and the tests call it. The two menu sequences become `h.HostLan()` and `g.JoinByCode(code)`. Waiting for "Connected as player 2" stays in the test, since callers handle the outcome of a join in different ways. The version-mismatch test, for example, expects the host to refuse. The shared `World` should keep the exact slicing these copies use, so what the tests see does not change. The existing tests should still pass with no change to what they assert.